DuAdsController has spelling mistakes in names that other code reads. The public field that stores the last interstitial load error code is spelled "interstitialLoadFailReasion", and callers and tests have to repeat the misspelling to read it. It sits right next to the correctly spelled rewardVideoLoadFailReason, so the mismatch is easy to trip over. Local variables for the ad slot are spelled "adSolt", and one region label reads "Interstitai". Please correct these spellings so the public field reads interstitialLoadFailReason. Ad loading, retry and error reporting must behave exactly as they do now.

The controller records why the last interstitial load failed in a public int field, interstitialLoadFailReasion, which starts at -1. The InterstitialAdError handler writes the error code into it before it clears isLoadingInterstitial and registers a Timer for 10 seconds that calls loadInterstitial again. The reward-video counterpart is already spelled rewardVideoLoadFailReason. The interstitial field is simply misspelled, and because it is public, anything outside the class that reads it has to repeat the typo.

I will rename the field to interstitialLoadFailReason and update the one write to it inside the error handler. I am not keeping the old name as a forwarding property or a second field. That would keep the typo in the public surface, and it would create two places that can drift apart. Fixing every reference is cleaner. I also want to fix the cosmetic typos in the same pass. The local "adSolt" appears in four places: the interstitial, reward video, banner and exit ad setup. Each is a plain int set to 0 and passed straight into a constructor (InterstitialAd, VideoAd, BannerAd, ExitAd), so renaming it to adSlot changes nothing at runtime. The "Interstitai" region label only affects editor folding.

The rename breaks every external reference to the old field name at compile time. I will search the project for interstitialLoadFailReasion, and any serialized scene or prefab data may also need a look. The known reader is the ads test. It advances the host clock through the retry window and then asserts that DuAdsController.instance holds error code 3. That assertion must switch to the new name. Since it is a public int on a MonoBehaviour, Unity probably serializes it, so a saved value in an asset would probably not carry over to the new name. The value is reset at runtime anyway, so this likely does not matter.

No behavior should change, so the existing test is the right guard once its reference is renamed. It already checks the important parts. The interstitial is not ready before the 10-second retry fires. Once the clock reaches that point, the recorded failure reason is 3. After the error code is cleared to 0, the loading continues. If that test passes unchanged apart from the field name, the rename is faithful.